Sharing a score screenshot on Android hands other apps a raw file path that they often cannot open, and the shared image is tagged as JPEG even though it is a PNG. On an iPhone, the share screen still shows the Android button and icon. Sharing should work on current Android, and the share screen should match the device's platform.

Right now the Android share path builds its stream link with Uri.parse on "file://" plus the saved PNG's path. Receiving apps on recent Android versions generally cannot read such links. It also sets the type to image/jpeg for a file written with EncodeToPNG. I'll get a content link from androidx FileProvider using the authority Application.identifier + ".fileprovider", and add FLAG_GRANT_READ_URI_PERMISSION so the chooser's target can open it. The type becomes image/png. The activity lookup has to move up, because getUriForFile needs currentActivity. The provider probably also needs a manifest and paths entry; that is for me to check elsewhere. While I'm in this code, I'll destroy the screenshot texture once it is encoded.

On the UI side, ShareFaceTweetRate always turns on androidShare, and ShareIconPlatform always uses iconAndroid. Both should switch on Application.platform == RuntimePlatform.IPhonePlayer. The Android test should assert the content link and that intent.flags equals 1. A new test should pin down the iPhone sprite "share_ios", with IOSShare active and AndroidShare inactive.